Reading a PBOM sheet breaks when the workbook has no Formula, PropFormula or SubParts ranges configured. Some sheets legitimately have no formulas and no sub-parts. They should still load: property formulas are kept, and every part ends up with an empty sub-part list. That way a valid but minimal sheet does not fail the whole read.

The reader takes the Formula config and assigns `ret.Formulas` from `GetEntityListFromCache` with no null check. When that range is missing, the list stays null unless a PropFormula config exists. The property formula added later, PartPropAssignDic(5) in the sample, then has nowhere to go. The sub-part loop has the same kind of problem: it indexes `subInfoConfigs[0]` for every part, so with no SubPartInfo range it dereferences null. I'll default `Formulas` to an empty list with a null-coalesce rather than scattering null checks through the formula code. In the sub-part loop, when `subInfoConfigs` is null I'll give each part an empty `PartInfos` and continue, which skips the attach-and-read step. Downstream, the condition gathering over `partInfo.PartInfos` should skip rows that have neither a `SubPartInfoList` nor any conditions, instead of processing empty entries.

The test needs a way to drop ranges before reading. I'll add an overload of `Read` that removes named entries from `FileData.Instance.RangeConfigInfoCollections` after opening the sample. The existing `Read` will delegate to it with an empty array. The test drops "Formulas", "PropFormulas1", "PropFormulas2" and "SubParts". It then asserts that the only formula property name is PartPropAssignDic(5) and that every part's `PartInfos` is empty.